The "drag" command handler works out the object path from its argument three separate times, each with the same substring expression. This is easy to get wrong when it is edited. The path should be read once and reused, with the command's replies kept exactly as they are.

Right now the drag case finds the last space in words[1]. It takes the text before that space as the object path and passes it to FindPath. It then rebuilds that same text for the "no object " reply and again for the "nothing to drag " reply. The last rebuild only runs when dragged is non-null, and that already means space > 0, so it can't fail today. Still, it is a copy of a guarded expression with the guard dropped, and that is fragile. I'll store the path once in a local that is empty when there is no space, and use it in FindPath and in both replies.

Behaviour has to stay the same. With no argument or no space, space is -1, the path is empty, and the reply is still "no object " with nothing after it. The drag amount is still parsed from the text after the space with the invariant culture. A test should check all three replies: the empty string on a handled drag, "no object <path>", and "nothing to drag <path>". It should also cover the no-space input.